Opening a .cpg profile currently misbehaves in three ways. If a file with the same name from a different folder is already in the profile list, the new file is refused as "already open", even though it is a different file. If reading the sections of a file fails partway through, the file can stay locked. A profile name that contains characters such as <, > or & breaks the profile-list entry or shows up wrong, both after opening and after Save As. Each distinct file should open, files should be released after reading, and names should display exactly as typed.

The duplicate check loops over the profile list and treats the file as already open whenever `Global.g_open_file_name` equals `g_profile_data_name[Index] + ".cpg"`. It never looks at the folder, so two different files that share a name collide. Each entry already has a location in `g_profile_data_address`, and `CpgIsOpenPath` probably holds the folder of the file being opened. I'll require both the path and the name to match before setting `FileExist_Check` to false. The comparison is a plain string equality, so a difference only in case or a trailing separator still counts as a different file. I need to check how both values are built so that they use the same form.

The stream from `fileinfo.OpenRead()` is closed only after the long section-parsing loop that works through `cpg_data` and advances `address`. If anything in that loop throws, `Close` is never reached and the file stays open. All of that parsing works on the `cpg_data` buffer, so nothing needs the stream after `stream.Read`. The simplest fix is to close it right after the read and drop the late `Close`. A using block would also work, but moving the close keeps the structure as it is.

The list entry built after an open, and the `save_as_div` built for Save As, put `Global.g_open_profile_name` straight into anchor markup. I'll pass the name through `HttpUtility.HtmlEncode` in both places. The same encoding goes into the sibling file's Save As path and the read-radio serial-number entry, so the lists behave the same way. `profile_name_title` stays raw, which is probably fine if the client sets it as text, but I should confirm that.

Tests should cover these cases:
- Two same-named .cpg files from different folders both open.
- Reopening one file is still refused.
- After a failed parse, the file can be renamed or deleted.
- A name like "A&B<1>" appears literally in the list after both Open and Save As.